The panel's default position is hard-coded as the same (82, -470) pair in three places: initial placement, the "Reset UI Position & Size" button, and the per-update reapplication. Other magic layout and filter values are scattered the same way. The default should be defined once, so changing it cannot leave the three places out of step.

In this file the panel's anchoredPosition is set to a literal Vector2(82f, -470f) in three places. One is the initial setup branch used when no custom position applies. One is the reset button's handler, right after _config.ResetPanelLayout(). The last is the method that reapplies the default on every update unless UseCustomPosition is set. If someone edits one literal but not the others, the panel would jump between two spots, for example after a reset versus after the next update. I'll make all three read StellogisticsConfig.DefaultPosX and DefaultPosY, alongside a DefaultWidth the resize handler will use in place of its 310f literal.

Putting the constants on the config class, rather than a private const here, is better because ResetPanelLayout lives there and probably needs the same values. I should check that ResetPanelLayout's own defaults match. A test should confirm the panel lands at the same coordinates before and after a reset, and stays there once the per-update reapplication runs.